Under Mono, the teat (trayon) grid on the sanitary form misbehaves. Picking a teat in the combo column stores the displayed label instead of the teat code. Deleting a row leaves it in the bound list. The grid should behave as it does on .NET.

In the removal branch, the code calls dgvTrayons.Rows.Remove(row) and relies on the grid to also drop the item from its bound list. On Mono the row goes away but the underlying trayons list keeps the item, so the data and the display drift apart. I'll remove the trayon from trayons directly and let the binding refresh the grid. That assumes trayons is the bound source and raises change notifications; I still need to check that, probably a BindingList.

The second problem is in dgvTrayons_CellValueChanged. Mono's combo cell writes back the Libelle shown instead of the value member. At the start of the handler, for column 0 and RowIndex >= 0, I'll walk the TrayonCode items of the combo column. If one's Libelle equals the cell value, I put its Code in the cell and return. Setting the value fires the event again, but with the code in place. The code no longer matches any label, so the existing duplicate check on rows from index 1 runs on that second pass. This relies on no label ever equalling a code. A test should pick a teat under Mono and check that the bound object holds the code. A second test should delete a row and check that the trayons list shrinks.